In TargetEvents, both places that start the game create a throwaway local CharacterVO only to assign it to Brain.currentCharacter on the next line. This adds clutter to two branches that should read plainly. Tidy them up without changing which character is set or when the "Demo" level loads.

Two branches in TargetEvents do the same thing. One is the branch that logs GameData.userData.curCloth, and the other is the isClickKaiShi branch. Each looks up the current ClothVO from GameData.clothes and builds a CharacterVO from clothID, clothID and defaultWeaponID. It stores that in a local named tempC, assigns tempC to Brain.currentCharacter, then calls Application.LoadLevel("Demo"). The local is never read again, so it only adds a name and a line.

I will construct the CharacterVO directly in the assignment to Brain.currentCharacter in both branches. The constructor arguments, the Debug.Log call and the level load stay exactly as they are, so behaviour is unchanged. I considered pulling the duplicated lookup-and-load into a shared helper, but I'm keeping this change minimal and local. Nothing else references tempC, so no other code needs to change. A check only needs to confirm that Brain.currentCharacter still carries the current cloth's IDs before "Demo" loads.